Smashing the observatory dome during play should start the third boss fight: the boss appears, the tutorial line plays, the energy bar fades in and the boss music loop starts. Today the test only deletes the dome directly, so the real punch-and-wreck route goes unchecked.

The observatory test builds a tower with a dome and a mast, then calls Object.Destroy on the tower's first child. That skips everything a player does. When a damageable thing reaches zero energy, Effects.Wreck parents the random explosion to the thing's own parent. For the dome, that parent is the tower itself, so a new child appears there. That probably confuses Observatory if it watches the tower's children to notice that the dome is gone. I am moving the explosion under GameComponents.effects, next to the other pooled copies. LootTests then has to expect effects.transform as the blast's parent instead of buildings.

The test should go through the real route. I will give the dome a BoxCollider and a DestroyableBox with energy 1, and tag it "Enemy", which the punch probably needs to count it as a target. Then I hit it and call cthulhu.OnHitPunch, so one punch wrecks it. The existing checks stay: the boss becomes active, the tutorial text is "Except perhaps…", and the bar's alpha is 1 after 2.2 seconds. I also pin down that Camera.main's audio clip is "musicloop_bosses" at that point, so the music switch is covered too.